Uninstall and undeploy go through Validator.Validate, but its restore step still calls the old Backup.TryRestore. It should restore the SA page's deployed files through the SA page installer's own restore. The result should report whether a deployed file had no backup to restore, so callers learn about files that could not be put back.

Validator.Validate(mpath) now gets its restore result from Backup.TryRestore, inside a try block whose catch collects the exception into the errors. The SA page's files are now handled by SaPageInstaller in DcsWebDatalink. That class has its own BackupDir, and BackupControlIndex cleans that folder up. So the restore should go through SaPageInstaller.Restore(mpath) and add a using for DcsWebDatalink. I keep the variable name removedFromBackup and the existing catch. The meaning of the flag changes, though: it now says a deployed file had no backup to restore. I update the summary comment to match. The callers are GameInstaller.TryUndeploy and StartupMaintenance.RemoveAll. Both ignore the result, but any other reader of ValidationResult probably needs a look.

Edge cases are a folder that never had the SA page deployed, and a backup folder that is already gone. Tests should check that a present backup restores the file and leaves the flag false. They should also check that a deployed file with no backup sets the flag, and that an exception thrown from Restore lands in the errors.